The background tilt-correction dialog ("背景の傾き補正") lays out wrongly: the OK and Cancel buttons, and probably other anchored controls, do not appear where they are placed and can end up outside the visible client area. They should sit at their intended positions so the dialog is usable.

The dialog sets each control's Bounds for a 484×498 client area. Controls such as buttonCancel at (397, 460) are anchored Bottom | Right. It then adds them all with Controls.AddRange and sets ClientSize only afterwards. When an anchored control joins its parent, its distances to the parent's edges are taken from the parent's size at that moment, which is still the form's default size. The later resize to 484×498 moves each Bottom/Right-anchored control by the growth in size, so the buttons drift right and down past where they belong, probably off the form. This is likely most visible under Mono, which the other rendering work here is also dealing with.

The simplest fix is to set ClientSize before AddRange, with a comment saying why. Recomputing the bounds, or setting anchors after adding the controls, would spread the layout over more places. MinimumSize is still set afterwards, which is harmless. A test should show the dialog and check that buttonOK and buttonCancel keep their given bounds and lie wholly inside the client rectangle.